Bonus time from BonusLeftTime does not last. The remaining-time display jumps up and then falls back to where it was on the next timer tick, so the player loses the reward. Bonus time should stay added for the rest of the round.

LimitTimer wakes every 0.10 seconds and sets leftTime again from scratch as limitTime minus the time elapsed since limitStartTime. BonusLeftTime only adds to leftTime. That means within at most one tick the extra seconds are overwritten and disappear. The existing comments already say this, so the bug is known. The fix belongs in the value the timer derives from, not in the value it overwrites.

I could store a separate bonus total and add it in the tick formula. It is simpler to add _time to limitTime itself, which the tick already uses. I still bump leftTime as well, so the UI shows the change before the next tick. Any other code that reads limitTime as the round's original duration would now see the extended value. I should probably check whatever resets limitTime at the start of a round, so a bonus does not carry into the next one. The test should call BonusLeftTime 30, wait past several ticks, and assert that LeftTime stays well above its earlier value.